Today the player's scene table refers to each scene's scripts directly at compile time, so the player only builds and starts if every one of those game scripts exists. A game build that lacks one of them, such as the booth or training entry, breaks the whole player, although Unity itself just warns that a referenced script is missing and loads the scene without it. The player should behave the same way: load the scene with whatever scripts the build has, and log a warning naming each script that is absent. Then partial or changing builds still run.

At present the scene setup registers every scene with typeof references to game classes: LogonBoot for firstLoading and logon, GarageSceneEntry, BoothSceneEntry with BoothScene, RacingSceneInit with RacingObserver for both race scenes, and so on. Those references tie the player to the exact set of game types at compile time. If any one is missing, the player does not compile, and nothing can run, not even scenes that have nothing to do with the missing script.

Unity treats a scene's scripts as references that are resolved at load time. A missing one becomes a warning, "The referenced script ... is missing", and the scene still loads. I want the same: each scene names its scripts as strings, and they are looked up in the Assembly-CSharp assembly when the table is built. A found type goes to Engine.RegisterScene as before. A name that does not resolve logs that warning through Debug.LogWarning and is dropped. I could guard each typeof with conditional compilation, but then every scene needs its own symbol and the build setup has to know which scripts exist. Resolving by name keeps the table readable and matches Unity's behaviour.

Some edge cases. The lookup uses Assembly.GetType with a bare name, so it only finds classes in the global namespace; the scene scripts probably are, but that still needs a look. If every script of a scene is missing, the scene is registered with an empty type array. That should act like FirstMenu or nightCityModel, which are registered with no scripts at all, assuming RegisterScene takes a params array. Assembly.Load runs on each call, and the runtime probably caches the loaded assembly, so calling it once per scene is acceptable. If Assembly-CSharp itself cannot be loaded, this throws. That is fine: without the game assembly there is nothing to run. The scene names and the order of scripts within each scene stay as they are.

A test should register a scene that names a script that is not in the build and one that is. It should check that the warning with the missing name is logged, that the scene still loads, and that the present script's component is created and runs. A second check should confirm that a scene whose scripts all exist behaves exactly as it did with direct type references.